The SqlName column attribute has gathered many overlapping flags. Among them are primaryKey, idMayBeColName, noInsert, autoInsert, ignoreInsert/ignoreUpdate and omniOnInsert, and the DAO classes use them inconsistently for the same two ideas: "this column is part of the key" and "the database fills this column, never write it". The attribute should expose one clear spelling for each idea, and every DAO mapping should use it, so that readers and new mappings stop guessing which flag does what.

Right now a column such as created is marked `primaryKey: false, autoInsert: true` in one class, `ignoreInsert: true, ignoreUpdate: true` in another and `omniOnInsert:true` in a third. Yet they all mean the same thing: the database sets the value, and inserts and updates must leave it out. Key columns carry `primaryKey: true`, sometimes with `idMayBeColName: true`. Many columns also spell out `primaryKey: false`, which is only the default. The attribute's named parameters are collapsing to PrimaryKey and ReadOnly. Each mapping should state only the meaning it needs, rather than me keeping aliases that would preserve the confusion. In this class, TgVuId becomes `PrimaryKey: true`, created becomes `ReadOnly: true`, and the redundant `primaryKey: false` goes away. The Insert here still writes the caller-supplied key and reads no LastInsertID.

Every class using the old names has to move at the same time, or the build breaks. That includes the audit and rk classes, and GetInsertQuery's parameter rename to includePrimaryKey. The positional form `SqlName("t", false, true, false, true)` probably needs a look too. Tests should confirm that generated insert and update queries skip ReadOnly columns, include the key only when includePrimaryKey is true, and build the right WHERE clause for composite keys such as db_host plus db_name.